The add-in's command bar has "Edit Activity", "Extract Data" and "Package Presentation" buttons, but clicking any of them does nothing. Teachers can't change an activity once it is inserted, can't collect the saved results of a presentation's activities, and can't hand a presentation on together with its activity movies. Edit should reopen the selected activity's settings in the customisation form and replace its movie on OK. Extract should produce a PDF report of the results and add them to the slide notes. Package should write <name>.zip beside the saved presentation, holding it and its movies.

Right now `OnConnection` wires those three buttons to empty delegates, left behind with comments saying the edit, extraction and packaging work would fill them in. Insert, Settings, Activate and Help already have real handlers. So the gap is simply that nothing happens. I'll give each of the three a small click handler that forwards to a public method. Making them public, with Edit returning a bool and Package returning the zip path or null, lets tests drive them and check the outcome.

For Edit, I take the first shape of the current selection and read its OLE object as a `ShockwaveFlash`. I only treat it as ours when `Base` is "brilanix", ignoring case. A `PowerpointManager` pointed at the presentation's path then reads the activity XML out of the movie through `readActivityXMLFromSWF`. If the selection isn't one of our movies, or no XML comes back, I show the "Edit_Activity_Error" message and return false. Otherwise I initialise the pack record and open `frmProperties` in edit mode. The form gets the slide number (from the shape's parent slide), the presentation name, the essential pack name, the XML, and the activity name. That name is the part of `SWRemote` before the '$'. On OK with an output file, I set `SWRemote` back to "activity$file-without-extension" and point `Movie` at the new file. Keeping the "name$file" convention matters, because the extraction and packaging code probably read it.

For Extract, the presentation has to be saved, since results are looked up relative to its path. If `Path` is empty I show "PPT_Not_Saved". I walk every slide's shapes and collect those that are OLE controls with a ProgID starting "ShockwaveFlash" and a "brilanix" base. I put them in the manager's `Activities`. If there are none, I show "NO_ACT_EXTRACT". Otherwise `startExtractionWorker` runs under the progress dialog and writes the PDF wherever the save dialog says. Then `SlideNote.saveSlideNotes` puts the manager's `NotesList` into the slides. I'm reusing the existing extraction machinery rather than reimplementing it here, so the add-in stays a thin layer over it.

For Package, there must be an open presentation, or I show `NoPresentationPresent`. It must also be saved with no unsaved changes, or I show "PPT_Not_Saved". That way the file on disk matches what the user sees. I don't want the packager rewriting the user's own file, so I copy it into a fresh temp folder. I call `DaldeLin.Packager.CreateZip` with the "false" flag, which opens the copy and puts each activity's movie beside it, and the zip goes to the presentation's folder as <name>.zip. Afterwards I delete the temp folder. A false result returns null. Success shows a message naming the full zip path and returns it.

All three methods catch exceptions and log them through `LogManager`, the same way the rest of the add-in does, so a COM failure never takes PowerPoint down. The resource strings "Edit_Activity_Error", "PPT_Not_Saved", "NO_ACT_EXTRACT" and "EssentialPackName" need a look to confirm they exist. I also need `System.Xml`, `System.Collections.Generic` and the `GardaTia.DataExtraction` namespace imported.

Tests should go through the command bar buttons by caption. For Edit, a saved, reopened presentation with one activity should open exactly `frmProperties` and no message boxes. The form's XML should carry the original question. After OK, the movie should still be embedded, and `SWRemote` should equal "Raise Hands$" plus the new movie's name. The rebuilt movie's XML should keep the question. For Package, a presentation with one embedded and one linked activity should give lesson.zip beside it and show the exact message text. The zip should hold three files: the presentation and both movies, with the linked movie byte-identical. The packaged presentation's activities should refer to the movies next to it.